Several view models under ViewModelBase keep backing fields and raise change notifications for values such as the inspection location, interval and its description, inspector details and port alert status. However, they do not expose these values as public bindable properties. Views that bind to these names probably get nothing, and code that notifies on them cannot refer to them. Each such value should be readable and settable from outside and should notify the UI when it changes.

In this view model, code near the end of the class already calls RaisePropertyChanged(() => InspectorDetails). It also relies on values such as Location, Interval, IntervalDesc, InspType, PortActivityFullName, IsSelectionEnable, PortAlertStatusKPI and PortAlertStatusTooltip. The lambda form needs a real member to resolve, so the class probably fails to compile without public properties. Even where it compiles, the bindings have nothing to attach to. The fields (_location, _interval, _inspectorDetails and so on) look like they already exist. What is missing is the public surface.

I will write each property in the style the class already uses. The getter returns the field, and the setter assigns it and then raises RaisePropertyChanged with the expression for that same property. I am not adding an equality check before notifying, because the existing properties do not have one. Keeping the behaviour the same means every assignment still notifies, even when the value does not change. The types must match the fields. PortAlertStatusKPI is a KPI and IsSelectionEnable is a bool. The rest are strings. IntervalDesc is fed by code that builds values like "12 Month" or null, so null has to pass through unchanged.

The sibling view models have the same gap and need the same treatment. One of them declares Interval as an int rather than a string, so I must match each class's field rather than copy blindly. A test should check two things for each property: a value set can be read back, and PropertyChanged fires once with the right property name. The XAML bindings also still need a look to confirm they use these exact names.